When a managed subclass such as OdDbGradientBackground overrides decomposeForSave and sets exchangeXData, the native save code never sees that value. The flag tells the caller whether extended data should move to the replacement object, so the override's decision is silently dropped whenever an object is decomposed for an older file format. Both overloads, with and without a save format, are affected, and so is every other director class with the same callback. Whatever an override writes to exchangeXData should reach the native caller unchanged, so that saving to older versions handles XData as the override intends.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and then pass it as the out argument to the virtual decomposeForSave. C# allows this because a value parameter is just a local, but whatever the override writes stays in that local and is thrown away when the method returns. The matching delegate types, SwigDelegateOdDbGradientBackground_52 and _53, also declare the parameter as a by-value bool, so the native side hands over a value and gets nothing back. The override's answer is lost at the boundary.

The fix is to declare exchangeXData as out bool on both director methods and on both delegates. With out on the delegate, the marshaller passes a pointer and copies the managed result back to it. That makes it a true output parameter. I prefer out to ref because the override must assign it and nothing reads an incoming value. The existing call, which already passes out exchangeXData, then writes straight through. The delegate and the method it wraps have to agree exactly, or binding the method to the delegate fails, so I change both at once.

The same pattern appears in the other director classes, among them OdDb3dPolyline and several in the TD_DbCoreIntegrated namespace. Each needs the same two-method change, and the comments that describe exchangeXData as by value should now say it is an out argument written back to the caller. I still need to check that the native director stub passes a pointer or reference here and not a plain value. I also need to check the bool size the marshaller writes. A default bool marshals as a four-byte BOOL, and if the native side expects a one-byte C++ bool, a MarshalAs attribute will probably be needed.

A test should subclass one of these types and override both decomposeForSave overloads so that each sets exchangeXData to true. It should then drive a save to an older DWG version that calls decomposeForSave and confirm that the native caller sees true and moves the XData. A second case should set it to false and confirm that the value comes back as false as well.